Several job test classes each keep their own private copies of the same small helpers: one that presses and releases the use button, one that runs frames until a condition holds, and one that spawns a networked object at a point. The copies have already drifted, since one class's spawner takes a name first and the others take none. I want all the tests to share a single version of each helper, with the same press timing and frame limits as today, so future tests stop copying them and the suites cannot quietly diverge.

In this test class, `Click` presses the left mouse button, runs 6 frames, releases it and runs one more frame. `Spawned<T>` builds a `GameObject` named after the type, places it at the given point, adds a `NetworkObject` and the component `T`, and spawns it. `Wait` calls `Engine.Frame` until the predicate holds or the frame budget runs out, 12000 by default. None of these depend on anything specific to link jobs. The enemy job tests call helpers with the same names and shapes, so they probably carry their own copies. The passive damage tests use a spawner that takes a name before the position.

The problem is duplication. Each class that needs these helpers pastes them in. Once one copy diverges, for example by holding the button a different number of frames, tests in different files mean different things by "use". The shared `Host` class already holds the player-input helpers these tests call, such as `Host.Press`, `Host.Fly`, `Host.LookAt` and `Host.Fit`, so that is where these belong. A common base test class is another option, but the helpers here are static and the tests already reach for `Host` for everything else. A base class would add inheritance just to share three functions.

I'll give `Host` three internal statics: `Wait`, `Use` and `Spawned<T>`. I'm renaming `Click` to `Use` because what it does in the game is the use action. A comment will explain why the button is held for six frames: it is about a tenth of a second, long enough for the drone's 20 Hz step to see it. `Spawned<T>` takes the position first and an optional name that falls back to the type name. That covers this file's call shape and the passive damage tests' named spawns (`"Shovel"`, `"Landmine"`, `"Shotgun"`) with one method, and their calls only need the arguments swapped.

The edge cases are mostly about keeping behaviour identical. The press keeps exactly 6 frames held and 1 after release. `Wait` keeps the 12000-frame default, and explicit budgets such as 600, 120, 240 and 60 pass straight through. A null name has to fall back to `typeof(T).Name`, or objects would get different names than before, which matters if anything finds them by name. The fully qualified DeviousTraps turret types spawn through the same generic method without any problem.

In this file I replace every `Click()` with `Host.Use()`, including inside `Playing` and the dog and turret tests. I also route `Spawned` and `Wait` through `Host` in `Dog`, `Flying` and the tablet setup, and then delete the three local methods. The enemy and passive damage test classes need the same treatment, with their local copies deleted. After that, the `using` directives for `System` and the input system in each file still need a look to see whether they are still needed.

This is a behaviour-preserving refactor, so the existing suites are the check. The boombox, dog, turret-hacking, landmine and shotgun tests all depend on the exact press timing and spawn setup. If they behave the same after the move, the shared helpers match the old ones. I don't plan a dedicated test for the helpers themselves. The thing worth confirming is that every call site moved over and nothing still refers to a deleted local helper.